GetCovers on a stirrup or a bar hands back new arrays, but the RnfCover entries in them are still the stirrup's or bar's own objects. When a caller converts those copies, for example scaling them to millimetres with ConvertDistances, the source element's covers get converted too. A stirrup whose 0.03 m cover should stay in metres ends up at 30. The copies should be independent, so converting them leaves the element's covers unchanged.

Right now both GetCovers overloads, for RnfStirrup and for RnfBar, allocate fresh arrays and fill them with CoverNode.CopyTo and CoverSide.CopyTo. That copies only the references. ConvertDistances then changes Distance on the shared objects, so the stirrup or bar is scaled along with the copy. It gets worse when one cover instance appears in several slots, as in a column stirrup that uses the same cover at both nodes. The shared object then probably gets scaled once per slot, so the stored value is off by more than a single factor. The doc comment even describes the sharing as intended, so it has to be rewritten as well. The same pattern exists in a parallel GetCovers implementation elsewhere, and I'll change both to match.

I plan to clone each entry with MemberwiseClone, which I can call from inside RnfCover. A shallow clone is enough as long as RnfCover holds only value fields such as the distance and the state. That is worth confirming, because any reference-type member would still be shared. Null entries inside the arrays have to stay null, so I'll use the null-conditional operator, and a null CoverNode or CoverSide still gives null out. A test should build a stirrup with one 0.03 cover in both node slots, get the covers, and convert them by 1000. It should check that the copies read 30 and 30, that the stirrup's own cover is still 0.03, and that Side is null.